Players whose system language is Traditional Chinese always get English, and those whose system reports Simplified Chinese specifically are not matched either. They should see the matching Chinese translation automatically, since the game already intends to support both Chinese variants.

The locale check in I18N reads Application.systemLanguage and walks an if/else chain calling IsLocaleIn. For Chinese it only tests SystemLanguage.Chinese, so a system reporting ChineseSimplified or ChineseTraditional matches nothing and falls through to English. The comment above the chain even records that Traditional Chinese is never chosen. I'll let the Chinese branch also accept ChineseSimplified, since IsLocaleIn evidently takes several languages, and add a separate branch for ChineseTraditional that selects the ChineseTraditional table. Generic Chinese should keep mapping to Simplified. I also need to update the comment so only Dutch is called out.

I should check that a ChineseTraditional Hashtable is declared and filled the same way as the others. It probably needs work alongside the Russian and Turkish setup. A test should set each Chinese variant and confirm the right table is chosen, and confirm that an unlisted language still gets English.